The corner-arc check in the road drawing code uses two booleans named horizontalDirection and verticalDirection. The names suggest a direction, but the values say whether the pixel lies inside the corner quadrant. Rename them so the condition reads correctly, with drawing left unchanged.

The check first requires exactly one horizontal and one vertical neighbouring road. It then picks a corner centre: cx is roadMin or roadMax depending on left, and cy is roadMax or roadMin depending on up. Next it compares x against cx and y against cy. For left it tests x >= cx, otherwise x <= cx. For up it tests y <= cy, otherwise y >= cy. Each flag is true when the pixel is on the inner side of the centre along that axis, and the method returns false unless both hold. The names horizontalDirection and verticalDirection hide this and make the condition look like a direction test.

I am renaming them to insideHorizontally and insideVertically and leaving the comparisons and the early return as they are. Nothing else in the method uses the old names, and the later radius arithmetic does not depend on them. Behaviour stays identical, so any existing rendering test of the arc pixels should still pass unchanged.